The file store migration detector, like several other installer call sites, reads the connection string from InstallerExtras.GetConnectionStringFromConfig using an element name that probably no longer matches that method's return tuple, so the installer probably fails to build. It should compile and keep using the real connection string.

The detector calls InstallerExtras.GetConnectionStringFromConfig twice. The first call, for "master", checks whether the DratavoConnectFileStoreService database exists. The second call is for that database itself. Both read the result through a `.connectionString` element name. Other callers read the same tuple through `.connStr`, and one deconstructs it positionally. The names clearly disagree. The tuple's actual element names probably don't match what this file expects, which would be why it breaks.

I could rename the tuple elements in InstallerExtras, but the callers want different names, so some of them would stay broken. Reading `Item1` is positional and works whatever the elements are called. The one thing to get right is that the first element is the real connection string and not the password-hidden form. The new configs extension documents the order as (connStr, connStrSafe), which supports this. The other callers that use `.connStr` or `.connectionString` need the same fix. A test should confirm that the existence check uses the master string and that the version lookup uses the file store database string.